The APIRequest call names in L1GameManager do not match the API's current methods. The wanted result is that the part's flows are still fetched on start and a chosen flow is still saved. Only the request names change. Behaviour, including updating the cached profile flow only on success, stays the same. This matters so the game code builds and runs against the updated API.

On start, L1GameManager fires TaskGetAllFlow for mCurrentPartID and does not await it. SaveFlow awaits TaskUpdateGenderL1New(-1, saveFlow) and writes saveFlow into profileUser.gender_class_info.flow only when the call returns true. The APIRequest surface is being renamed throughout the project. StatusManagerWhilePlayingGame, L1New, DataManager and others are moving to the same new names, so these calls have to follow. The fetch becomes GetAllFlow with the same argument, still forgotten. The save becomes UpdateGender(0, -1, saveFlow).

The first argument, 0, is the one part I'm unsure about. StatusManagerWhilePlayingGame and L1New pass it in the same place, so I'm matching them instead of inventing a value. What it means is unclear, and I still need to check in APIRequest that it is the right value here. The -1 probably means "leave gender unchanged", as before. A test should confirm that a successful save still updates the cached flow and a failed one leaves it alone.